The SMS provider name field on the CRM SMS source management form keeps input history under the key "PayNameKargah". That key belongs to payroll workshop names, so earlier entries from unrelated fields get suggested here. The field should keep and offer no input history.

Today txtNameSMSSourceManage has HistoryType set to CL.General.HistoyType.History and HistoryString set to "PayNameKargah". Going by the key name, this looks like a copy from a payroll workshop-name control, so the provider field probably shares a history bucket with it. That leaks workshop names into the suggestions. This is the same kind of HistoryType change being made to other designer-configured controls across the solution. In those, controls set to History or NoHistory all move to None, so None looks like the value meant for "no history".

I could give the field its own history key instead. But the same change turns off history on many other controls, which points to a general decision to stop recording it, not to splitting it up per field. So I set HistoryType to None. I keep HistoryString as it is, since it should be ignored once history is off. That is worth checking in the control's code, though. A test should open the form, type a provider name, reopen it, and confirm that no earlier entries are suggested and that nothing is written under "PayNameKargah".